When the launcher pulls a port's README to find the flags it documents, badge images come out wrong. Instead of disappearing, each badge leaves a stray "!" followed by its alt text, and that noise ends up in the extracted lines. Badges should vanish completely while ordinary link text stays. Separately, the async helpers should be callable without passing a cancellation token.

Clean currently rewrites markdown links to their text first, using the pattern for [text](url). A badge has the form ![alt](url), so that link rule matches its inner [alt](url) part and leaves "!alt" behind. The badge rule runs next but no longer finds anything to remove. The fix is to run the badge removal first and then collapse ordinary links. That ordering makes both rules do what their comments promise. I could instead make the link rule skip a leading "!", but that is harder to read, and putting badges first is simpler. I'll add a comment explaining why the order matters so nobody swaps the two back. A badge wrapped in a link, like [![alt](img)](url), probably reduces to empty text now, which is fine.

FetchReadmeAsync also gets a default for ct. That matches the same default going onto LatestAsync, DownloadAsync, InstallAsync and RepairAsync, so callers and tests can skip the token. A test should feed Clean a line holding a badge and a link, then check that no "!" or alt text survives and that the link text does.